When a polygon's edge partly coincides with another polygon's edge, for example an L-shaped room inside its bounding rectangle, intersecting the two outlines gives a wrong area. The ground floor's net room areas (NEN 2580) suffer from this. Such shared borders need to be split so they match segment for segment, so that intersection and area results come out right.

Right now SnijEnSplits asks Snij for the intersection points and splits both polylines only at those. With collinear, overlapping edges Snij does not return the ends of the overlapping stretch, and it misses vertices of one line that lie partway along an edge of the other. Take the L's top edge, which runs in two pieces along the rectangle's top. The rectangle's edge is never split at the L's corner there, so the shared borders do not line up segment by segment, and GeefDoorsnede goes wrong after that.

My fix is to also try splitting at every vertex of both polylines, added to the Snij points. This is the easiest way to catch the ends of overlaps without changing Snij itself. I assume SplitsSegment does nothing when the point is already a vertex or not on any segment, but I still need to check that. I take a ToList snapshot first, because splitting changes PolylijnPunten while I loop over it. For the test, I use an L inside its bounding rectangle with edges split this way and check that the intersection area is 22. I also want to check the expected ground-floor room areas.